The barcode master only works for CSV product uploads. If the upload box is unchecked, Save does nothing, so there is no way to open an existing product's barcodes, correct a price or flag, or give the product a new batch with its own barcode. Users need to find a product through the main window's search, see its barcode rows, edit them, add a batch, and save. Edited rows should update in place. A new batch should get the next barcode number and a "BRC" barcode, the same way the product master assigns them.

Today FrmBarcodeMaster's Load sets up the blank barcode table in Mstr_DS with no columns and builds the upload table for the CSV path. Save calls Upload_ProductData only when ChkUploadProduct is checked and has nothing to do otherwise. The form also sets no Tag, so the MDI's search probably has no way to know which table and fields to search when this form is active. In short, the non-upload half of the form is a shell.

To make the search work, I'll give the form a Tag naming the barcode master table and its ProdId and ProductName fields, the same kind of Tag other masters use. I'll also give the blank barcode table real columns in the grid's order (1 to 23), so the search has somewhere to write a product's rows. Each loaded value also needs a copy 16 columns to its right, with a name prefixed "Org". That copy is how I tell an edited row from an untouched one. It also lets me find the database row by its loaded barcode and batch, even when the user changes them.

I could delete all of the product's barcode rows and reinsert them, the way a bulk save might. That would churn BIDs and barcode numbers that printed labels already carry, so I'll handle each row on its own. A row whose Org barcode and batch are both blank was added with Add, so it becomes an insert. It takes the next BID, takes the next BCode when none is typed, and gets "BRC" plus that number as its barcode when none is typed. It also gets an M_BatchMaster row. Any other row that differs from its Org copies becomes an update keyed by ProdId, Org barcode and Org batch, and its batch is renamed in M_BatchMaster. Rows with no ProdId, or with no changes, are skipped. Parameters will take the header text as their names, so the same names can feed both the command and Mstr_DS.

Add needs a handler. It appends a row that copies the previous row's values, except BCode, Barcode, BID and BatchNo, which the user or Save fills in. Then it puts focus on the batch cell. If the new row is the first data row, there is nothing to copy, and the loop simply leaves the cells blank.

One edge case: a barcode row can exist without a matching M_BatchMaster row. In that case the batch update changes nothing, which should be harmless. Empty cells go in as DBNull.

The test should go through the real UI path. It seeds a product and one barcode directly, loads the master tables, and opens the form from BarcodeRegistrationToolStripMenuItem. It searches by ProductName with MasterTests.SearchAndLoad and checks that the grid has one data row showing the seeded barcode in column 10. Then it changes MRP in column 5, clicks Add, types a new batch into column 19, and saves. It should assert the exact message "Record Modified Successfully." and then check the database. The product should have two barcode rows. The original should keep its barcode and have MRP 130. The new batch's barcode should start with "BRC". Its Val1 should be 5, inherited from the previous row's BV. Finally, M_BatchMaster should hold one row for the new batch.